The notification class enum's member names do not follow the uppercase convention that the rest of the notification code probably uses for event class identifiers. Rename them consistently so that every registration and event-class comparison refers to the same class string, and notifications such as dictation updates keep reaching their handlers.

The dictation tree view registers its event sink using `EnumUtil.GetDescription(NotificationClass.Dictation)` with `NotificationType.ALL`. The enum members are being renamed to uppercase, so `Dictation` becomes `DICTATION` and `DictationReassign` becomes `DICTATIONREASSIGN`. `Appointment` becomes `DIARYAPPOINTMENT`, which is more than a case change. This site will stop compiling, so it has to point at `DICTATION`. Every other register call and every `EventClass` comparison that names a renamed member has to be updated with it, in files shown and not shown. `MyCaseUsers` keeps its name in the case registration.

There is a risk in how the string is produced. Some callers use `ToString()`, so the registered string becomes the new uppercase name. Here, `GetDescription` probably returns a `Description` attribute when one exists and otherwise falls back to the name. I still need to check which one applies to `DICTATION`, so that this registration and the publisher agree on the class string. A test should confirm that both `ToString()` and `GetDescription` for the renamed members give the class strings that the business layer raises, and that a dictation event reaches this sink.